Stockpile caps behave inconsistently. When caps are built from the stockpiles present (the path that calls SetStockpileMaxStorage), they start from zero, so capacity depends on the central hub's stockpile adding an amount, rather than starting from startingStockpileLimit as the hub setup intends. A resource sitting exactly at its cap is not treated as full. Asking for the nearest stockpile throws when no completed stockpile exists. All three should be fixed.

In the branch that sets resourceCount and builds allResourcesMaxStorage, every cap starts at 0 before SetStockpileMaxStorage runs. That means the baseline only exists if some stockpile module, in practice the hub's, contributes an increase amount. I want every cap to start from startingStockpileLimit, so I'll fill the collection with that value using Enumerable.Repeat. The hub's stockpile should then raise no cap, so its maxStockpileIncreaseAmount of 500 goes away in the game data, and the comment there changes to match. Otherwise the hub would add on top of the new baseline. A test should check that caps equal startingStockpileLimit plus only the non-hub stockpile increases.

When adding resources, the over-capacity check uses a strict greater-than. A resource exactly at its cap falls past it, even though it is full. Changing it to greater-or-equal sends that case to the overCapacity path. GetNearestStockpile indexes buildingModules[0] without checking the list, so it throws when no completed stockpile exists. I'll return null instead, and callers still need a look to make sure they handle null.